In the member export to Excel, the red highlight on the refund column does not come out as red, and the header or background fill colours set from HTML colour codes are wrong or fail to apply. Cell fill and font colours in the exported sheet should match the intended colours.

Excel's COM interop expects colour properties such as Interior.Color and Font.Color to be OLE colour integers. The refund-highlight loop assigns System.Drawing.Color.Red directly to Cells[i, 9].Font.Color. FormattingExcelCells assigns the Color returned by ColorTranslator.FromHtml directly to range.Interior.Color. Passing a managed Color struct through the dynamic COM call does not yield the BGR OLE value Excel wants, so the colour is wrong or the call fails. The font line in FormattingExcelCells already wraps its colour in ColorTranslator.ToOle, and that is the pattern to follow.

I'll wrap both assignments in ColorTranslator.ToOle. That keeps the existing FromHtml parsing of HTMLcolorCode and the Color parameters unchanged. Setting ColorIndex or writing raw RGB integers by hand would also work, but they would drift from the existing font line. The comment's column-9 assumption stays as it is. A test should confirm that the RefundTotal cells get red font and that an HTML code such as a hex value produces the matching fill colour, not a swapped-channel or failed one. Other Color assignments elsewhere in the file probably need the same check.